The export view model's properties for the data table being exported and the window hosting the export dialog have unclear names, SelectTable and ThisWin. I want them renamed to describe their roles, and every caller updated, so the export code is easier to read and maintain.

Before opening the export dialog, this code fills in exportVM with the selected records as GhsCollection, a title showing the selected count, the data table in SelectTable, the dialog window in ThisWin, and EntityXml. SelectTable reads like a verb or a selection action rather than the table being exported. ThisWin is vague. I rename them on the export view model to exportDataTable and CurrentWindow. I am keeping exportDataTable in lower camel case on purpose, though it does not match the other public properties, which use Pascal case.

This is only a rename, so the values stay the same: selectTable and wpfDataExport are still assigned exactly as before. The assignments to GhsCollection, Title and EntityXml stay as they are. The view model's declarations must change, along with every other place that reads or writes the old names. That probably includes XAML bindings, which the compiler will not flag. A quick check should confirm that the export dialog still gets the table and can still close its own window.